The generated interop wrappers around il2cpp_runtime_invoke pass their argument array through a redundant cast to void**, even though it is already that type. The noise clutters every method wrapper. The call sites should read cleanly, with behaviour left exactly as it is.

In ILoseSight.OnSightOfPlayerLost, __args is declared as void** and set to null because the method takes no parameters. It is then handed to il2cpp_runtime_invoke as (void**)__args. The cast converts a void** to void**, so it does nothing. Removing it leaves the same pointer value, the same virtual-method lookup through il2cpp_object_get_virtual_method, and the same RaiseExceptionIfNecessary check on __exception.

The same pattern probably shows up in the other interface wrappers, such as IAIState, INavMeshController and IAttackTokenRequests, so I'll drop the cast there too. In IAttackTokenRequests.ReturnAttackToken the method returns void, so the unused __returnValue capture can go as well. In INavMeshController.IsFinished that value is read, so it stays. There is no behavioural edge case here because a null or stackalloc'd __args passes through unchanged. The test that matters is that everything still compiles and the wrappers still invoke correctly.